Two comments in the game's per-frame state handling name states that the code does not check: en_Free and en_TwoMiniGame. The code tests GoldenDragonState.Bet and Finish. Reword these comments to name the states the code actually uses, so readers are not misled.

The update logic applies one button layout per state when GameConfig.GameState matches a GoldenDragonState value and changeState is clear. It calls ChangeToBet, then ChangeToBigOrSmall, then ChangeToFinish, and so on. The comment above the Bet branch says Awake clears the flag "so the first frame applies the en_Free layout". The comment above the Finish branch credits "en_TwoMiniGame" with the finish layout. Neither name appears in the conditions they sit on. Those branches compare against GoldenDragonState.Bet and GoldenDragonState.Finish. Someone tracing state flow would look for enum values that this logic does not test.

I am only fixing the wording. Each comment now names the state its branch tests: Bet and Finish. The conditions and layout calls stay as they are. Whether Awake really clears changeState still needs a check elsewhere. I am keeping that claim as written and not asserting anything new about it. Nothing in behaviour changes, so no test can pin down this edit. The hall tests going in alongside it cover other screens.